The corridor baseline's station/offset/elevation-to-XYZ conversion should treat the elevation argument as a height relative to the baseline's design profile, the way Civil 3D does, not as an absolute Z. Today callers have to look up the profile elevation themselves and add their offset. That makes sample and test code awkward, and it diverges from real Civil 3D behaviour that scripts written against the emulated API expect.

Right now the host sample builds the "Top" corridor feature line by calling `profile.ElevationAt(station) - 0.07` and passing that absolute value into `baseline.StationOffsetElevationToXYZ`. The alignment/site/corridor test similarly passes a hard-coded 100 for its "ETW" line. Once the conversion adds the baseline profile's elevation at the given station, both callers should pass only the relative value, -0.07. Otherwise the profile height gets counted twice and the feature lines float roughly a hundred units too high. I update both callers and leave the station and offset arguments unchanged.

For the baseline to resolve a profile, it probably needs to know which profile is the design (finished grade) one. So the sample's "Alignment - (1) Design" profile gets `ProfileType = ProfileType.FG` explicitly instead of relying on a default. I still need to look at how the test fixture's corridor profile is created and confirm it is typed the same way. I also need to decide what the conversion does when a baseline has no profile, or when a station falls outside the profile's PVI range. Falling back to treating elevation as zero-based or clamping both seem plausible, and whichever I pick should be deliberate. A test should pin down that a point converted at a given station has Z equal to the profile's elevation there plus the supplied relative elevation. It should also cover a station between PVIs, such as 50 on the sample profile, so the interpolation is checked.